The Dsh host session does not build as it stands. Its realtime wiring refers to a feed under an unclear name (`cno`) instead of the session's own realtime feed. The capabilities-changed notify is built as an untyped object, not a proper host frame. After each analysis notify, it also sends a security-center "cloud warn payload" notify, which ties the plugin host to cloud-analysis and security-center types. I want the session to compile against its own realtime feed, send correctly shaped frames, and send only the analysis notify, so that the host stays independent of the security center.

Right now `RunAsync` uses `cno` in six places. It picks the error code for the `RequestRealtimeDataAsync` handler, choosing "host_api_not_supported" when it is null and `RealtimeOfflineError` otherwise. It creates `_realtimeScope` through `CreateScope` with a sequenced owner name. It subscribes `SignalCapabilitiesChanged` to `OnlineChanged`. In teardown it unsubscribes that handler again. The name is unclear, and it is not how the session names its state elsewhere. The session's realtime feed is probably the `_realtimeFeed` field, so all six uses should go through that field.

Second, the capabilities-changed notify after an identity change is sent with `new { Kind = "notify", Method = "Dsh.Host.CapabilitiesChanged", ... }`, which is an anonymous object. The host frame type `DshRequest` maps `Kind`, `Method` and `Parameters` to the wire names "type", "api" and "parameters" through `JsonPropertyName`. An anonymous object either fails to bind to the send path or, if it serialized at all, would go out with the wrong property names. Making it a `DshRequest` gives this notify the same wire shape as every other host-originated frame.

Third, the analysis callback sends the analysis notify with `DshTransport.SendAsync` and then casts the result to `DshCloudWarnAnalysis`. If `PayloadId` is a non-blank string, it sends a second notify, `Dsh.SecurityCenter.ShowCloudWarnPayload`. That is the only thing pulling in the cloud analysis type, and probably the reason for the `GalvaRia.Model.Ai` and `GalvaRia.SecurityCenter.Surfaces` imports. I could keep the follow-up and fix its references, but that keeps the plugin host coupled to security-center surfaces, which is what I want to get rid of. The cleaner move is to drop the follow-up entirely and send only the analysis notify. Once that is gone, both usings can go too. I still need to check that no other part of this partial class relies on them.

On edge cases, subscribe and unsubscribe must stay symmetric. Both are guarded by the same null check on the same field, so a session without a feed never touches `OnlineChanged`, and a session with one always detaches in teardown before `StopAllRealtime`. The realtime handler's error code is computed once when the handler table is built, so a null feed keeps reporting "host_api_not_supported". The capabilities notify still runs under its 250 ms `identityDelivery` token. Only the frame type changes there.

Beyond this file, any plugin-side code that listens for `Dsh.SecurityCenter.ShowCloudWarnPayload` will stop receiving it. That needs a look, and any caller or documentation that expects the payload notify after an analysis should be updated or removed. I should also confirm that `_realtimeFeed` is declared and assigned in the session's constructor or another part of the partial class. The other session files are dropping a large set of unrelated usings at the same time, so the build as a whole is the real check.

A test should pin down four things. The capabilities-changed frame, serialized, carries the keys "type", "api" and "parameters", with "notify" and "Dsh.Host.CapabilitiesChanged". A session built without a realtime feed answers realtime requests with "host_api_not_supported" and never subscribes to `OnlineChanged`. A session with a feed detaches its `OnlineChanged` handler when it ends, so raising the event afterwards does not signal capabilities. Finally, an analysis result produces exactly one notify frame, with no security-center follow-up.